The flag that decides whether the support request mail gets sent has an unclear name, `sysInfoF`, so a reader cannot tell what it controls. It should get a name that says what it decides, so the confirm-upload logic is easier to follow and review.

Right now the boolean starts as true. It is set to false only when `Support.DataMail.Attachments` has entries. When it is still true, `Support.SendMail()` runs and its result goes into `SupportInfo.IsSendingInfo`. So the flag decides whether mail is sent, and the name `sysInfoF` hides that. Calling it `sendMail` makes the final `if` read as what it does. The variable is local to this block, so nothing else should need to change here. It may still be worth searching the project for other places where the same name appears.

This is a rename only, so behaviour stays exactly the same. With no attachments, the message is shown and the mail is sent. If reading the attachments throws, the flag keeps its initial true, so `SendMail()` still runs. With attachments, no mail goes out. With the intent now readable, that branch logic and the comment about the application exiting deserve their own review. A test should confirm that all three paths reach, or skip, `SendMail()` just as they did before.